Many source files in the AdvancedServices code base carry using directives for namespaces they no longer reference. One example is the behaviour view-model file, which imports Geo, FleetPlanning, GPS and Climate. This clutter hides real dependencies, produces compiler and IDE warnings, and makes refactoring harder. Unused imports should go without changing behaviour.

The behaviour view-model file in Pelratia.AdvancedServices.ViewModels.Behaviour imports Pelratia.Base.Geo, the FleetPlanning and GPS view-model namespaces, and Pelratia.AdvancedServices.Climate. Probably nothing in it uses a type from those namespaces any more. They look like leftovers from earlier features, and they suggest couplings between behaviour and fleet planning or climate that don't really exist. I drop only those four and keep Linq, Collections.Generic, ObjectModel, ViewModel, Behaviour, Core, Tracking, Base and DataAccess, which the code still needs. The same sweep covers many sibling files.

The main risk is extension methods or a type whose name is ambiguous, where removing an import silently changes which type a name resolves to or breaks the build. The Synchronisation file shows this: after its import cleanup it needs an alias to pin Application to Pelratia.AdvancedServices.Core.Application. No new test is needed. The check is that the solution builds cleanly on every platform and that the existing tests still pass.